The DataComms DFIR builders still read error terminals from method-call nodes through the names ErrorInputTerminal and ErrorOutputTerminal. The call node now exposes them as ErrorInTerminal and ErrorOutTerminal, so these files no longer build. They need to compile again, and the error wiring must behave exactly as it does today.

The set-property wrapper builder assigns the call's error input terminal to endpointSetPropertyPrimitiveWrapper.ErrorInTerm. It also wires the call's error output into errorHandling.MethodErrorOutTerm, and the helper is created with alwaysExecute false. The call node's terminal properties are now named ErrorInTerminal and ErrorOutTerminal. That probably matches the ErrorInTerm/ErrorOutTerm naming on the wrappers, so the old accessors fail to compile. I switch to the new names and leave the wiring topology alone: error in still goes straight into the call, and the call's error out still merges into the helper first.

The same rename runs through every DataComms builder that wires a method call: write, set-state, request-property, define-configuration, create-endpoint, read, and the member-function wrapper. I apply it everywhere rather than adding compatibility aliases. Other callers still need a look. Tests should confirm that the generated DFIR wires the error-in and error-out terminals exactly as before.